The updater's progress window never appears while an update runs. When the update fails, the Temp folder is cleaned up but the error disappears silently, so the caller and the user think it succeeded. The window should be visible during the update, and failures should still surface after cleanup.

The update routine builds `updateForm` and sets `TbProgress` to the "p1" text. It then asks the dispatcher for a render-priority refresh, but it never calls `Show()`, so nothing is on screen to redraw. I need to show the form right after building it, before that refresh. Separately, two catch blocks, the inner one around the download and extract step and the outer one, delete `Path.Combine(UpdaterSettings.CurDir, "Temp")` if it exists and then end. That swallows the exception, and execution carries on as if the update worked.

I'll keep the cleanup and add a bare `throw;` after it in both places. A bare rethrow keeps the original stack trace, which wrapping in a new exception or returning a flag would not. Returning a flag would also mean changing every caller. Once the inner block rethrows, the outer catch probably receives the same exception, and its Temp check is guarded by `Directory.Exists`, so the second delete is harmless. The `finally` still runs, and it should probably close the form.

Callers now receive exceptions, so I still need to check that they catch them and report them to the user. A test should force a download failure and assert three things: the exception propagates, the Temp folder is gone, and the form was shown and then closed.